The personnel name Liquid filter outputs the first name as a fallback whenever the last name is not requested. That includes the case where the first name was not requested either. When neither first nor last is asked for, the output should be empty and not show a part nobody asked for.

In PersonnelNameFilter, two formatting paths end in a switch whose default branch does `useLast ? lastName : firstName`. Earlier cases handle combinations, such as `case true when useMiddle`. Anything that falls through to the default with useLast false gets firstName, whatever useFirst says. So a request for only the middle name, or for none of the parts, can end up printing the first name. That is probably the cause of the complaint. The default has to respect useFirst too: if useLast is false, return firstName only when useFirst is true, and otherwise return an empty StringValue.

I'm keeping the change inside the default branch of both switches rather than reworking the case ladder. The other cases already produce the intended combined strings, and this keeps the fix narrow. Both the "first last" style method and the "last, middle" style method share the same default, so both need the same guard. Tests should cover both formats: no parts requested gives an empty string, first only gives the first name, and last only still gives the last name. Before settling, I should still check what the middle-only path produces under each method.